Asteroids in AsteroidSpawner always appear a fixed tenth of the viewport outside the screen edge, and only along the middle 0.1 to 0.9 stretch of that edge. Designers want to adjust that offset per spawner in the Inspector, for example to spawn farther out for large asteroids, without editing code. The current look must stay the default.

Right now the spawn position switch works in viewport coordinates. For each side (up, right, down, left) it picks a random coordinate along the edge with Random.Range(0.1f, 0.9f) and fixes the other coordinate at 1.1f or -0.1f. Both numbers come from one idea, a tenth-of-the-view margin, but that margin is written out twelve times as literals. So nobody can tune it, and it is easy to change one place and miss another. I'll replace the literals with a single spawnMargin value. The edge range becomes spawnMargin to 1 - spawnMargin, and the outside coordinate becomes 1 + spawnMargin or -spawnMargin. That keeps the corner avoidance and the outside distance tied together, as they are now, instead of adding two independent settings that nothing here needs.

The field still has to be declared as a serialized float that defaults to 0.1, so existing behaviour is unchanged. It probably needs a Range attribute or a clamp below 0.5. At 0.5 or above the along-edge range collapses or inverts. A test should check that with margin 0.1 every spawn falls inside the old ranges, and that the off-edge coordinate always lies exactly spawnMargin outside [0,1].